The wheel-size upgrade script writes an explicit float cast on the purchase count in every vehicle branch, even though the count is multiplied by a float step anyway. The casts add noise to code that is already repetitive and make the per-vehicle formulas harder to scan. I'd like them gone, matching the same tidy-up going into the wheel-grip, dampening and pause-menu scripts. Nothing in the game should change: each vehicle's wheel size at every upgrade level, and when "Maxed Out !" appears, must stay exactly as today.

Each vehicle branch reads a purchase count from PlayerPrefs with GetInt under its own key, such as "BroncoWheelSize" or "BikeWheelSize". It then loops over the Wheel2D scripts and sets wheel.size to a base plus the count times a step. For example, 1.24f plus 0.05 per level for one vehicle, and 0.44f plus 0.02 per level for the bus. Afterwards it sets WheelSizeLimit and flags locked when the size reaches the limit. In every branch the count is written as (float)timesPurchased before it is multiplied by a float literal.

That cast does nothing. The count comes from GetInt, so timesPurchased is probably an int. In C#, multiplying an int by a float already converts the int to float before multiplying, and that conversion is exactly what the cast performs. So removing it changes neither the type nor the value of any size computed here. Before I touch anything I'll confirm the declaration of timesPurchased. If it turned out to be a double or another wider type, dropping the cast would change the arithmetic type and could even stop the assignment to wheel.size from compiling. The cast has no effect if the field is an int.

The repeated branch bodies invite a bigger change, such as pulling base, step, limit and the PlayerPrefs key into one shared routine. I'm not doing that here. The goal is a readability cleanup with identical behaviour. A structural refactor would touch the locking and label logic around these lines, which I'd rather keep out of this change. So I leave the formulas, the limits and the >= comparison against WheelSizeLimit as they are, and only drop the cast. The explanatory comments about where each vehicle reaches its cap stay as written too.

The same pattern runs through other scripts, and I'm cleaning them together so the codebase reads consistently. UIWheelGrip has the identical (float)timesPurchased cast on tenacity. MainMenuPause writes (float).85 where .85f says the same thing. UIDampening and V2DGameSettingPanel carry stray double semicolons. UiLabelTest calls ToString inside a string concatenation that converts anyway. None of these should change runtime behaviour either.

To test it, I'll first check that the project still compiles, since that is where an unexpected non-int timesPurchased would surface. Then, for each vehicle key, I'll set the stored count to 0, to a middle level and to the maximum level. At each of those, wheel.size should come out the same as before, and locked should become true at the same level as before. A quick check in the editor should also confirm that the upgrade label and price text still behave the same for the vehicle on screen.